The connection class can't actually be opened: callers have nothing to open the port with, and the check for whether the configured port exists always answers false. When the GSM SIM check fails on open, the reason is lost, because closing the port wipes the error text. Deleting the meter's time window sends the GSM-window command, and it also seems to clear the mail server configuration. Opening should work for RS232, GSM and SMS with the saved settings, report a port failure and a SIM failure distinctly, and delete only the meter time window.

Right now the class has no way to open the port from the saved settings. CntExistPort has an empty body, so it returns the default False. TestConnRs232 builds a CntConnectionRs232 from a new TlogmParameters, choosing the TlogM or the modem fields by connection type, and then tests it. That settings-building logic is what an open routine and the existence check both need. So I'll split it into a PortSettings function that returns the filled object. TestConnRs232 becomes a one-liner over it, and CntExistPort looks for its PortName in SerialPort.GetPortNames(). Reusing it avoids a second copy of the parity and stop-bit mapping. The parity cases refer to DataParity.Even, Mark, None and Odd. The enum in TlogmParameters probably names them Parity_Even and so on, which I still need to confirm, so I'll use those names.

OpenComm first clears vErrorMessage and vOpenConnErroreCode. It reads the settings, turns "COMn" into the number for miComPort, and fills moRS232's port, baud rate, data bits, stop bits, parity and timeout before opening. Any exception becomes the error message with code 1, and the routine returns while Status stays NotReady. For GSM and SMS the modem type comes from TlogmParameters. Then Status goes to Ready and StartThread runs the SIM check. If that check fails, StartThread calls CloseComm, which is expected to put Status back to NotReady, and I map that to code 2. I'm checking Status afterwards rather than changing StartThread's signature, so the existing callers of StartThread keep working.

The lost SIM message comes from StartThread. When RegistraGsm fails it calls CloseComm, and CloseComm clears vErrorMessage. I'll save the message before the close and put it back afterwards. I'm not changing CloseComm, because clearing the error there is reasonable for an ordinary close.

The meter window bug has two parts. The string for DeleteRangeTimeMeter in the TlogM row is "AT+GSMWIN=!", identical to DeleteRangeTimeGSM's, so it should be "AT+RFWIN=!". The enum is the second part. DeleteRangeTimeMeter currently follows DeleteRangeTimeGSM and comes just before DeleteServerMailConfiguration, which is pinned at 48. If DeleteRangeTimeGSM ends up at 47, DeleteRangeTimeMeter shares 48 with DeleteServerMailConfiguration. Both then write one slot of arCommandAt, and the later SMTP assignment wins, so a meter-window delete clears the mail server configuration. I'll verify that numbering. Renumbering the middle of the enum is risky, since the GSM code uses literal values up to SetEscape at 79. Because DeleteServerMailConfiguration is explicitly 48, taking DeleteRangeTimeMeter out leaves every later value where it was. Appending it after SetEscape gives it 80, so arCommandAt's second bound has to grow to 80, and the summaries for the array and the enum should say so.

Some edge cases: a port name that isn't "COM" plus digits makes CInt throw inside the Try, so it's reported as code 1 rather than escaping. A missing port file behaves the same way. For RS232 no SIM check runs, so code 2 can't occur there.

Tests should cover these paths. RS232 open should give Ready, and logger commands should round-trip. Setting a mail server and a meter window, then deleting the window, should leave the mail configuration intact. A missing port should give NotReady, code 1 and a non-empty message. A GSM modem asking for a PIN should end NotReady with code 2 and keep the SIM error text. A successful GSM open should fill the operator, signal and SIM status.